The read-until-size and read-until-marker helpers in the socket/stream utilities corrupt text when a multi-byte character (for example UTF-8) is split across two reads. Each chunk is decoded on its own, so the halves of a split character become replacement characters. The returned string should match what decoding the full byte stream at once would give, whatever the chunk boundaries.

Both loops call Read into bArr and then decode just that chunk with enc.GetString(bArr, 0, n) before appending it to sRet. GetString keeps no state between calls. If a read ends partway through a multi-byte sequence, the trailing bytes decode as garbage and the leading bytes of the next read decode as garbage too. In the sized variant this is likely, because iSize counts bytes and Read can return fewer than asked. In the marker variant it depends on bufsize and on how the network splits the data. The marker variant searches the accumulated text, so a marker split across reads is still found, but a mangled character next to the marker can still break the match.

The fix is to create one Decoder from enc.GetDecoder() per call and use dec.GetChars on each chunk. The decoder holds incomplete trailing bytes and finishes them with the next chunk. I'll size the char buffer with enc.GetMaxCharCount(n), which leaves room for any carried bytes. Buffering all the bytes and decoding once at the end would also work, but the marker loop needs text while it runs, so an incremental decoder suits both loops.

One edge case: if the loop ends with bytes still held in the decoder, they are left out of the result. I haven't handled that. A test should feed a multi-byte character split across two reads and check that the returned string is exact.